This sidebar controller does nothing once it is started. Its page is never added to the sidebar. Clicks and drag-overs on the home page go unnoticed, and so do changes of the active page. Creating, updating or deleting tags does not update it. Typing in its search box, using the mouse wheel over the sidebar, or switching right-to-left layout has no effect. It should take part in the sidebar like the other controllers do. On shutdown it should remove its page and stop listening cleanly.

Right now Init only calls base.Init, even though the comment above it says "Try to locate the controllers". Dispose only calls base.Dispose. The page object and its view exist, but nothing links them to the rest of the sidebar. So the page never shows up, and none of the handlers in this class are ever called. Constructor wiring is not an option, because the controllers dictionary and the View only become available in Init.

In Init I'll look up PageController and ItemsTabController by their NAME constants and keep them in fields. Then I'll add _page to the page controller and subscribe to four groups of events: PageClicked and PageDragOver on its HomePage, and ActivePageChanged on the page controller itself; the three tag events on _dataStoreManager.Tag; TextChangeCompleted on the search box's GhostIconTextBox; and MouseWheel and RightToLeftChanged on view.Sidebar. The dictionary lookup only works if this controller declares both names as dependencies, so they are initialized first. I still need to check its DEPENDENCIES array. I also need to confirm that _page and _pageView are built before Init runs.

Dispose has to undo every subscription exactly and remove the page by PAGE_KEY. I'll put this behind !Disposed, the same guard the other controllers use. That way a second Dispose call neither removes the page twice nor touches handlers that are already detached.

Tests should check several things. After Init, the page is registered and tag events reach the handlers. After Dispose, the page is gone and events no longer arrive. Calling Dispose twice does not throw.